The viewer's group tests cover inviting, kicking and joining through invites, but nothing checks that a group owner can edit their group's settings from the group info window. We need a test where the owner changes the description, toggles "Public Join", and presses Apply. It should confirm that the "Update Group Complete!" notice appears, that the window closes, and that the change persists. Another logged-in user should then see the new description and join setting when they query the group. Without this, a broken group-settings save could ship unnoticed.

The Groups tests run in a fixed order that is set by their name prefixes. J10b invites through the user picker. J10c kicks a member and, if Bob is not already a member, calls J10b to put him there first. J10d tests an arriving invite, the join dialog and leaving the group. I want to insert an owner-edit test right after the group is set up. That means the existing tests move down one letter: invite becomes J10c, kick becomes J10d, invite-arrives becomes J10e. Kick's fallback call has to follow the rename to J10c_Groups_InviteThroughTheUserPicker_InviteeJoins_AndIsListedAsMember, or the file won't compile. Putting the edit first probably also keeps it clear of membership churn from the later tests.

The new test starts with InWorld() and MyGroup(), the same as the others. It reads group.Meta.OpenJoin before changing anything, because the test could run against a group whose flag is already set either way. Asserting a toggle (!openJoin) is sturdier than asserting a fixed value. It opens the info window with OpenGroupInfo(group.Meta.GroupID, 1). I expect page 1 to be the settings page, but the index needs a check against how kick uses page 2. The description is written by setting cText on the window's only GUI_TextMultiEdit inside Viewer.OnLoop, so the change happens on the viewer thread. The checkbox whose cText is "Public Join" is clicked with ClickControl. The "Apply" button is clicked with Viewer.Click. The test then waits until NoteTexts() contains "Update Group Complete!" and ViewerFixture.Window(info.cName) is null. Waiting for both the notice and the window closing avoids racing the reply.

Checking group.Meta.Description on the server object shows the save landed. It doesn't show that other users see it. So Bob logs in as a TestPeer and sends a C2C_GroupMeta request through PEncoder_SocialGroups.BuildRequest_Generic with a NetRequest_Generic holding the group ID. He decodes the reply with ReadResponse_SGroupMeta. The test asserts both the description and the flipped OpenJoin. This pins down the two things the task asks for: the edit persists, and it reaches other clients.

One edge case is that Bob logs in here with the same credentials the kick test uses, and the using disposes his session at the end. That should leave later tests free to log him in again, though it's worth confirming that TestPeer disposal logs out cleanly. Since the description is fixed text, running the test a second time still passes. Meanwhile the OpenJoin toggle simply alternates, which the relative assertion tolerates.